In the native interop calls, the code first copies a Coordinates struct's address into a separate local pointer and then passes that pointer on. This adds noise to unsafe code and makes the code harder to read. The address should be passed straight to the call, with the same behaviour as before.

In the alignment loop, a Coordinates local starts with all offsets at zero, and a pointer pcoordinates is taken to it once. On each iteration HDREngine.Align gets that pointer, and then the struct is copied into list[i].Coordinates. Rotate does the same thing: it stores &coordinates in a local c before it calls HDREngine.LoaderRotateImage inside the fixed block. Those pointer locals only hold the address of a stack variable. Stack variables do not move, so the address can be written as &coordinates at the call site with no fixed block. The pointer local adds nothing except one more name that might be misused.

The struct is still shared across all the Align calls and is never reset, so the accumulated offsets work as before. Rotate also keeps writing through the address of its by-value parameter. The behaviour should be the same, so the existing alignment and rotation results are what a test should check. Similar pointer locals elsewhere probably need a look.